When a resource entry gives a <rename> value, the copy step looks for a source file or folder carrying the renamed name inside the resources directory, not the original <name>. So renaming only works if the resource has already been saved under the new name, which defeats the point. The source should be found by its <name> and the copy placed at the destination under <rename> when one is given, both for a single destination and for the all-folders case.

Right now both call sites pass one value to CopyFiles, which is rename when it is non-empty and name otherwise. CopyFiles then builds sourcePath and targetPath from that single Name through CombineWithinFolder. The existing comment even admits that the source must carry the renamed name. The root cause is that CopyFiles has no way to tell the source name apart from the target name. I'll fix that by having the copy logic take separate Name and TargetName values. I'll use Name for the path under ResourcesDirectory and TargetName for the path under the destination. Both call sites will then pass name and the rename-or-name value separately.

I don't want to change the signature of the public four-argument CopyFiles, since other callers may depend on it. So I'll keep it as a thin wrapper that passes Name twice, and put the five-argument version behind it as private. Callers that don't rename behave exactly as before. The directory branch (directoryFlag "true") and the file branch both use targetPath, so they pick up the new name without further edits. I'll update the outdated comment too. A test should configure a resource with a rename and check that the file comes from the original name and lands under the new one, for both the plain destination and the all-folders destination. It should also check that an empty rename still copies under the original name.